The image-rewriting helper passes its file paths to File.Open with a stray verbatim-string `@` prefix on the `filename` variable. The prefix does nothing there and suggests a string literal that isn't present. The paths should be written plainly so readers aren't misled. File behaviour must stay exactly the same.

In the method that re-encodes an image with Padding set to 2048, the source is opened with File.Open(@filename, ...) and the output is written to @filename + ".tmp". In C#, `@` on an identifier only allows a keyword to be used as a name. `filename` is not a keyword, so `@filename` is the same variable, and the prefix has no effect on escaping. Readers can still mistake it for a verbatim path literal and wonder whether backslashes get special handling. I'll drop the prefix in both places.

Nothing else in this method changes. The .tmp write still happens while the source stream is open, and the same FileMode and FileAccess values are used. This is part of a general cleanup alongside other renames. Since the compiled result is identical, no new test is needed.